The tests fail whenever the product or maker name differs from the one baked into their message texts. For example, the AppInfo check expects "No user is currently working on BillQuick." word for word. The suite should pass for any product name and still check the message itself.

The test for the users button shows app info, then calls cmdusers_Click with no users present. It asserts that run.Dialogs.Messages contains the exact string "No user is currently working on BillQuick.". That ties the test to the product name "BillQuick", and the message probably builds that name from a setting or constant, so it can change. I plan to switch to the predicate form of Assert.Contains, matching any message that starts with "No user is currently working on ". That keeps the fixed part of the text and drops the name and the trailing period.

A regex or a rebuilt expected string would also work, but a prefix check is simpler and matches what the exit and licensing tests are doing in the same way. The StartTests registry path and the alert window's registry access also move off the hard-coded maker name. The test should still fail if the message is missing altogether. The rows inserted afterwards for the user list are unaffected.